The local list that collects index pairs for the orbit-line mesh is called `triangles`. The mesh is built with line topology, not triangles, so the name misleads anyone reading or changing the code. Rename it to match what it actually holds, with no change in behaviour.

The method builds one vertex buffer for all orbit paths. For each path, it adds a pair of indices, first - 1 and first, for every point after the line's first point. That yields segments such as 10-11 and 11-12, and no segment links one line's end to the next line's start. The list is then passed to `_mesh.SetIndices` with `MeshTopology.Lines`. The contents are line-segment index pairs, yet the variable is named `triangles`, probably left over from the usual Unity mesh-building pattern. Someone reading it could expect groups of three, or try to assign it to `_mesh.triangles`.

I'll rename it to `indices`, since that matches the `SetIndices` call and holds for any topology. The initial capacity of 2 * total, the order in which pairs are added, and the use of `ToArray()` all stay as they are. The name is local to this method, so only its declaration, the two `Add` calls and the `SetIndices` argument change. No test is needed beyond confirming that it compiles and the orbit lines render as before.